When a stack panel is converted into a tab header, the image and text are taken out of the panel, but the path icon is left inside it. If the icon is then placed into the new header, it still belongs to the old panel, so the conversion goes wrong. The icon should be moved out like the image and text.

The conversion takes the first Image, the first TextBlock and the first UserControl (the path icon) from stackPanel.Children. It removes the image and textblock from the panel before building the TabHeader, but the path is only looked up and never removed. The comment even notes that the icon stays in its panel. WPF lets an element have only one logical parent. So if the header hosts the path, it would probably fail because the element is still a child of the source panel. Even if it worked, the icon would be shared with the old panel.

The fix is to treat path exactly like image and textblock: call Remove on it right after finding it, and change the comment to say that all three are detached. Remove handles a null from FirstOrDefault without error, so a panel with no icon still works. A test should convert a panel that holds an icon. It should check that the header has that icon and that the source panel no longer contains it. It should also check that a panel with no icon still converts.